When the user cancels the "List RenroFen Projects" progress dialog, the code still goes on to open the new-tracker dialog as if the project list loaded. Cancelling should simply stop, with no new-tracker dialog and no error message. Only a successful fetch should continue.

Right now the click handler runs a ListProjectsWorker through BackgroundWorkerDialog.Run and compares the result only against DialogResult.Abort. Abort shows the error box with bw.Error. Every other result falls into the else branch, which builds a NewTrackerDialog from bw.Projects. A cancelled run probably comes back as Cancel or some other non-Abort value, so the user is taken into the new-tracker flow with a project list that is probably empty or partial.

I will keep the result in a local variable so it can be compared twice. Abort will still show the error, and the tracker dialog will open only on DialogResult.OK. Any other result, including Cancel, falls through and does nothing. That keeps the error text for real failures and stops a cancel from looking like an error. I still need to check that BackgroundWorkerDialog really returns OK on success, or this path would never run. A test should cover three cases: cancel opens no dialog and no message box, Abort shows the error, and OK opens NewTrackerDialog with the fetched projects.